The web dialog opened from the options menu builds its own bare web view. Pages shown there, such as the support contact page, therefore cannot run page commands like GoPresent, which already work in web views made by WebViewer. The dialog should behave like every other web view in the game.

Today PanelWebDialog adds a WebViewObject straight onto itself, calls Init with a null callback and the user agent, and then loads the URL. Because the callback is null, nothing answers page commands, so a page in this dialog cannot send the player to the present box. WebViewer.CreateWebViewInstance already sets up a view that handles these commands, and the existing test uses it directly. I will have the dialog create its view through that method, full screen and parented to the dialog, rather than copying WebViewer's callback into the dialog. Since each Show now creates a new instance, Dismiss must destroy the view's GameObject when destroy is true, or old views probably pile up. It still only hides the view otherwise.

The test should go through the real route: ChangeSequence to Option, tap Menu_5 and then Web_2. It then checks that the WebViewObject's Text contains /web/support/contact, issues GoPresent, and asserts that the Present level loads.